The catalog contract mapping methods each copy InternalUID from the source entity by first casting the source to ODataDataContract with "as" and then reading the property from the cast result, even though the property can be read from the source as it is. Across dozens of near-identical methods this adds noise, draws redundant-cast and possible-null-dereference warnings, and makes the mapping harder to read and review. I want InternalUID read straight from the source, with no change in behaviour: OData-derived sources still pass their InternalUID through, and every other field mapping stays exactly as it is.

Every mapping method in this catalogs contracts file has the same guard. It checks `ent is ODataDataContract` and, inside that branch, assigns `entReturn.InternalUID = (ent as ODataDataContract).InternalUID`. After that, the method copies the type-specific fields such as Number, Id, OfferId, Reference, BillingItemId, ServiceName, SessionId, CompanyId, Code, CreditQueueTypeId, Items, Name, ScopeId and CreditTypeIdId. The pattern appears in both directions of each mapping pair, so it repeats a few dozen times.

The "as" cast inside the guarded branch does nothing. The type check has already passed, so the cast cannot produce null there. Even so, static analysis sees an "as" expression being dereferenced and flags a possible null reference, and it also reports the cast as redundant. More importantly, the static type of `ent` in these methods already exposes InternalUID. If reading `ent.InternalUID` directly compiles without any other file changing, that tells me the parameter types already inherit or carry the member. So the cast only repeats what the type system already knows.

I am choosing to drop the cast and read `ent.InternalUID` directly. One option the code itself suggests is pattern matching, `if (ent is ODataDataContract odata)` followed by `odata.InternalUID`. That would keep the cast's meaning, but it adds a new variable in every method for no gain, since the member is already reachable on `ent`. Another option is to remove the `is` guard entirely. The guard is probably always true for these parameter types, but the surrounding comments describe InternalUID as copied only for OData-derived sources. Removing the guard would change the documented shape of every method. I am keeping this change to the single expression inside the guard, so the branch structure and comments stay exactly as they are.

One edge case needs a check before I rely on the simpler form. If any entity type declared its own InternalUID that hides the base member with `new`, then `ent.InternalUID` would read a different property than `((ODataDataContract)ent).InternalUID`. That would be a quiet behavioural change. I need to confirm that the types used as `ent` here do not redeclare InternalUID. The types on the receiving side, whose InternalUID is being assigned, also need a look for the same reason. Null sources are not affected: the `is` check is false for null, so the branch never runs, before or after. The non-OData path also behaves the same, leaving InternalUID at its default.

No other file needs to change. The edit is identical at every occurrence, so the main risk is missing one or touching the wrong line. I will apply it uniformly across all the mapping pairs and leave the following field assignments, including the direct `Items` assignment in the shopping cart mapping, exactly as they are. After that, a build with the analyzers enabled should show the redundant-cast and possible-null warnings gone from this file.

Tests should pin down that mapping an OData-derived source carries its InternalUID through unchanged, in both directions of a few representative mapping pairs. They should also cover a mapping that starts from an InternalUID other than the default, so that a property mix-up caused by member hiding would show up. A null source should still be handled as before. These tests can also confirm that the neighbouring fields, such as Reference or OfferId, are still copied, so the edit has not disturbed the rest of each method.